Today, report windows such as Quantitative Analysis – Price can only be tested by first calling the field-chooser apply handler with a hand-picked column list. The reason is that no column profile is known for them. Each window should instead open showing its own built-in column profile, so grids render meaningful columns straight away. Tests should then check the grid without choosing any columns.

This test opens the Quantitative Analysis – Price window and then calls m_objFrmUISelectFields_m_eventApplySelectFields through FormFields.Call. It passes sSymbol and n5DayChange so that the grid has columns to check. Its comment says why: no built-in column profile is known for the window, so the only columns are the ones the user picks in the field chooser. Many sibling tests do the same with their own lists (LastTradedPrice, nContribution, nRSI, nWeightage, the derivatives key and chart columns). That shows the gap is shared by the whole family of report windows and is not special to this one.

Once the windows load a built-in profile on their own, I can stop the tests from calling the chooser. That exercises the real startup path, which is better than faking a user selection. This test should then assert against the profile's columns: "1 Of 3" in the counter, 100 rows on the first page, and "SCRIP0" under sSymbol in row 0. Each window's profile probably still needs checking to confirm it really includes every column its test reads, such as nWeightage or nContribution. The comments that speak of user-picked columns must also be reworded to say the columns come from the window's built-in profile.